In the package save and add-signature flows, the byte array returned by the signing engines is held in variables with misleading or inconsistent names. In two places it is called `toSign`, which suggests data still waiting to be signed when it is already the signed result. In the add-signature path it is called `sign_f`. This makes the code hard to read and easy to misuse. The variables should be named uniformly and clearly as the signed output, with no change in behaviour.

In the save path that uses `ElectroSignatureEngine`, `SignArchive(arcName, toSave, ext)` returns a byte array. The code stores it in `toSign`, checks it against null, and writes it to `sfd.FileName`. The Ionic path does the same with `ElectroSignatureEngineIonic.Sign(arcName + ".xtdd", toSave)`. The add-signature handler stores the result of `AddSign(File.ReadAllBytes(ofd.FileName))` in `sign_f`. If that is null it throws "Невозможно добавить подпись к пакету". Otherwise it deletes the file and writes the bytes back. In all three places the value is the signature engine's output, ready to write to disk. The name `toSign` says the opposite, and next to the engine instance called `sign`, `sign_f` is cryptic.

I'll rename all three to `signed`. I considered dropping the local and passing the call result straight to `File.WriteAllBytes`, but that doesn't work: each value is null-checked before it is used, so a named local has to stay. I'm also leaving the engine variable `sign` alone, because the ambiguity is in the result names, not in the engine. Each `signed` is declared inside its own block, so the identical names should not collide. I still want to check that nothing else in those enclosing scopes is already called `signed`.

Behaviour stays exactly the same. The null checks, the file writes, the messages and the derivation of `entryID` from the file name are untouched. This is a pure rename, so no new test logic is needed. A build plus a quick run of saving a signed package and adding a signature confirms that the same files come out.